The acceptance tests for paying supplier titles miss several things users rely on. A cheque payment is never checked in the payments-of-titles listing, so its cheque and receipt numbers can go wrong unnoticed. After a payment is cancelled, the consultation dialog's header is not checked for the paid and remaining amounts. After paying with an advance, the grid's advances balance column is not checked. The payment consultation's column visibility and totals row, and the payee notification's e-mail and receipt-template validation, have no tests at all. These gaps should be closed so regressions in what users see get caught.

The existing cheque payment test fills the payment form with a date, "Cheque" as the method, cheque number "000321" and the interest on the first row. It then checks that the outgoing movement carries account 1, 1020 and "000321", and that the title's remaining balance is zero. It never fills the receipt number. It also never looks at the payments-of-titles screen, which is where a user would later look for the cheque and receipt of that payment. I want the form to set tbNumeroDoComprovante to "C-55". After the payment I want to build PagamentosDeTitulosViewModel with a GRBase.ViewServices, filter on 15/12/2026 and check that the first payment pairs "000321" with "C-55". That date is probably the payment date the test already uses. I'll drive the view model rather than a WPF window, since the harness helpers here are built around WinForms forms. The other test class does the same when it checks that the new title has no seeded payment.

The cancellation test opens the payments consultation, cancels the one payment and confirms. It asserts two rows (the payment plus totals) and the confirmation text. What it doesn't check is that the dialog refreshes its header once the payment is gone. I'll read lbCabecalho inside the dialog handler, after the cancel is answered and before the dialog result is set, because the form is gone once the handler returns. I'll assert it ends with "Pago: R$ 0,00    Saldo a pagar: R$ 1.000,00". I use EndsWith because the start of the header probably holds title details I don't want to pin. The spacing and the pt-BR number format are part of what the assertion fixes.

The advance payment test already checks the method "Adiantamento", that title 2 stays unpaid and that the supplier's advance balance is 6000. The grid, though, has a SaldoDeAdiantamentos column. The other test class expects it to show the supplier's advances as a negative credit, -6000 for NF 1001's supplier. So I'll find the NF 1001 row and expect -6000 there too. That keeps the two suites agreeing on the sign convention.

For the consultation's WPF control I'll test ConsultaDePagamentoDeTituloViewModel directly. Its AtribuiVisibilidadeDasColunas hook is how the control applies column visibility. I'll count its calls and set Pagamentos to a single DTO with principal 1000, interest 20 and paid 1020. The hook should run exactly once, principal and interest columns should be visible, and discounts hidden because nothing is discounted. The last entry of PagamentosVM should be the "TOTAL" row with 1020. Counting calls guards against applying the visibility twice or not at all when the list is set.

For NotificacaoDeFavorecidoViewModel I'll start with IsAnexarRecibo on, the e-mail "compras" and no template chosen. Notifica should return false and report exactly "E-mail inválido" on Email and "Informação obrigatória" on IdModeloDoRecibo. Then I'll fix the e-mail and pick the template. That picking assumes the seed has exactly one receipt template, and Single() makes that assumption explicit. With both fixed, Notifica should succeed, raising one dialog, probably a success message that Ui.Answering dismisses. The server should then hold exactly one notification listed under "EmailEnviado" with template 1.

Both new cases run inside Ui.Run like the rest, since the view models may use the dispatcher or message services. The expected values depend on the shared seed data, so a change to the seeded templates or advances would need these numbers revisited.